The CSV writers use the system default encoding, while the reader always decodes files as Shift_JIS. On a machine that is not set to a Japanese locale, appended or overwritten CSV files come back garbled. Writing should match reading on every machine.

The reader opens the file with a StreamReader on Encoding.GetEncoding("Shift_JIS"). Both writers do not: the append path (StreamWriter with append true) and the overwrite path (append false) use Encoding.Default. A comment above the reader already says the two agree only on a Japanese-locale system. Anywhere else, Japanese text such as names is written in another code page and cannot be read back. I am fixing this on the writer side and not making the reader follow the default, because existing files are Shift_JIS and the reader's choice is clearly intended. I am using code page 932 in both writers. Once they match the reader, the warning comment is stale and should go.

A test should write a Shift_JIS file with a header, append a record holding Japanese text and an embedded comma, and check that FileReadEx returns the exact fields. It should then overwrite the file through PutDataList and decode the raw bytes as 932, ignoring carriage returns, to confirm the content matches.